In the crossover tests, a convenience overload of `Crossover_dB` quietly assumes Bessel damping. Someone reading the flat-pass-band and slope test cannot tell which damping is being exercised unless they go and find that overload. I want every call to name its damping explicitly so the tests say what they check. Behaviour and the asserted values should not change.

The test class has two `Crossover_dB` helpers. The short one takes high_pass, frequency, slope and the probe frequencies. It just forwards to the full version with `CascadedCrossover.Damping.Bessel` filled in. Only `Crossovers_are_flat_in_their_pass_band_and_fall_by_their_slope` uses the short form, for both the 200 Hz low-pass and the 4000 Hz high-pass checks. So the damping under test is hidden behind an overload, and the two signatures differ only by one enum argument in the middle. That is easy to misread, and it would get worse if more damping variants were tested.

Rather than renaming the shortcut or giving the damping a default value, I'll delete the overload and pass `CascadedCrossover.Damping.Bessel` at both call sites. A default parameter can't sit before the required `slope` parameter anyway. The probe frequencies, tolerances and per-octave ranges stay exactly as they are, so the test asserts the same things. I should check whether any other caller in the file uses the removed overload before deleting it. No new test is needed, because this only makes the existing one easier to read.